Two search pages each carry their own copy of the "go back to the position search page" logic behind the header image click. The copies can drift apart. Both clicks should behave the same way: show the existing position search page, or create it once, and hide the other pages.

Today picHanghead1_Click walks this.Parent.Controls. It shows the control named "PositionSearchUC" and hides every other control. When none exists, it creates a new PositionSearchUC, docks it to fill, adds it, and stores it in currentUC. The other user control has a near-identical handler that also resets pnlMyJobsearch, pnlNewAttention and pnlNewJobsearch and the blnFirstclick flags. This one probably does the same in its branch for an existing page, which I still need to check. I'll move the logic into one public static method that takes the parent control, and have both handlers call it.

A static method can't assign the instance field currentUC. So it returns the newly created control, or null when an existing page was reused. Here I write the result back with a null fallback, so currentUC changes only on creation, as it does now. The other control ignores the return value. A parent of null would fail as it does today. A test should check that both clicks hide the sibling pages, create PositionSearchUC only once, and leave currentUC alone when it is reused.